Several desktop job test classes each carry their own private copy of the same helpers: one that opens a workspace module by key, one that completes a sale, and one that stands up a stub client. These copies have already drifted apart. Consolidate them so that every test class navigates modules and completes sales the same way.

In SessionJobTests there is a private Select helper. It finds the navigation item by key across NavigationSections and executes SelectModuleCommand. It does not assert anything afterwards. InsightsJobTests has its own SelectModule that does the same lookup and then asserts that ActiveDesktopModuleKey equals the key. PosJobTests and BackOfficeJobTests keep further copies, such as Open, CompleteSaleAsync and StandIn. This duplication means session tests can silently navigate to a module without confirming that it became active. I plan to put one static TestHarness.SelectModule on the harness and call it from every class. That helper should probably keep the InsightsJobTests behaviour that asserts the active key, so it is the strictest version. I'll move CompleteSaleAsync there too, and make StandIn an instance method on the harness, because it needs harness state.

For SessionJobTests, that means replacing the three Select calls for admin_overview, admin_users and admin_subscription, then deleting the private method. With the stronger check, these admin modules must actually become active. The existing IsAdmin*Module assertions already expect that, so the tests should still pass. After the move, the unused System.Net.Http.Headers usings in the other files can go. I still need to check that the shared helper compiles wherever WorkspaceScreenViewModel is referenced.